In the backup-set update code for the brick-level and Exchange server lists, the foreach loop variable is named strBksetname, but it holds an ExchangeBackupSetListData object, not a string. Readers who see strBksetname.BkpScheduleTime or strBksetname.BackupSetCreationTime assume a string and misread the logic. The local converedValue in the matching add paths is also misspelled. Please rename these so the names match what they hold and read correctly. Behaviour must stay exactly the same. This is a readability cleanup so later edits to the schedule-update paths are less error-prone.

Two parallel blocks exist, one for BrickLevelbkpList and one for ExServerbkpList. Each walks the list of ExchangeBackupSetListData. When an entry's BackupSetname equals strBkpName, it sets BkpScheduleTime to strSchTime and marks isupdate. It then builds a pipe-joined string from the name, schedule time and the entry's BackupSetCreationTime, and adds that string to BList or EList. The loop variable in both blocks is strBksetname. The "str" prefix and the "name" suffix both suggest a string holding a set name, but the variable is the whole set object. That invites misreading, for example confusing it with strBkpName, which really is a string.

The fix is a pure rename. I call the loop variable existingSet, because the comment in the brick-level block already describes this branch as handling an existing set. The rename touches every use inside each loop: the name comparison, the schedule assignment, and the creation-time read in the converted string. I could have used something like bkSetObj to mirror ExBksetObj. existingSet matches the comment, though, and separates this branch from the new-set path.

In the new-set paths for both lists, the local converedValue is a misspelling. I change it to convertedValue in its declaration and in the BList.Add and EList.Add calls. The existing-set branches use strConvertedValue, and I leave that name alone. It is spelled correctly, and changing its prefix would widen the edit for no gain.

Edge cases are only about scope. Each renamed identifier must be renamed at every use inside its loop or block, or the code won't compile or will bind to something else. I need to check that no other local in those scopes is already named existingSet or convertedValue. If one were, the compiler would reject the duplicate declaration rather than change behaviour silently. I should also look for any other loop in the file that reuses strBksetname, and decide whether to rename it the same way for consistency. The strings written to the lists, their field order and the "|" separator all stay the same, so any stored schedule data remains compatible.

Since nothing about behaviour changes, a test only has to confirm that. Updating an existing brick-level or Exchange server set should still change its BkpScheduleTime, keep its creation time, and produce the same "name|time|creation" entry. Adding a new set should still remove any earlier entry with that name before appending the new one.